FileSync no longer compiles against the updated shared APIs. The lighthouse mode value it checks has been renamed. The Kaleidoscope fiber's AcceptStream call now uses different parameter names and a different streaming-direction value. Update FileSync so it builds again, keeping its behaviour the same.

FileSync does two things this touches. Its request handler refuses to serve unless Registry.LighthouseMode equals the primary mode. Its streaming path calls AcceptStream on the Kaleidoscope fiber with named arguments origin, direction, context and handler, and passes StreamingDirection.OutputStream. Those names went away when the enum and method signature were renamed. The primary mode is now LighthouseMode.Primary. The direction value is now StreamingDirection.Out. The parameters are now Response, Direction, Context and NewStreamHandler.

The fix is a rename in place. I keep named arguments rather than switching to positional ones, so a later reorder of the signature cannot silently swap context and handler. The values stay the same: null for the first argument, fPath as the context, and the same stream lambda. FileSyncSimple needs the identical edit. Other callers of AcceptStream or uses of the old enum member probably need a look too. A test should check that a non-primary lighthouse still gets a 400, and that a primary lighthouse still streams the file out.